The sound setting only silences the one-off effects that AudioHandler plays. Music, and any other audio played outside it, keeps going after the player turns sound off, and stays on after a restart even though the setting was saved as off. When sound is off, the whole game should go quiet, and it should come back when sound is turned on again.

Today AudioHandler keeps an audioOn flag, read from PlayerPrefs "AudioOn" (default 1) when it starts and flipped and saved on toggle. PlayAudio probably checks that flag, but nothing else does, so any source that doesn't go through AudioHandler ignores the setting. I could add a check to every other audio source, but that spreads one setting over many places. Setting AudioListener.volume to 0 or 1 from the flag silences everything through the single listener. I set it both at startup and on each toggle, so a saved "off" applies before anything plays and stays in step with the flag. audioOn itself stays, and so does GetAudioOn, since other code may still read them.

The menu tests currently assert through GetAudioOn(), and that passes even if no real muting happens. I'll have them assert AudioListener.volume directly: 0 after tapping SoundButton, still 0 after reloading MainGame with the saved prefs, and 1 after toggling back. That pins down both the persistence and the global mute.